Numeric values coming from the server, such as a monster's lifesteal percentage and rating, are read with whatever decimal format the device's region uses. On phones set to locales that write decimals with a comma, these values parse wrongly or throw, which breaks the monster description panel and similar screens. They should parse the same way on every device, whatever its regional settings.

In PKMonsterDescript, the lifesteal field `xixue` and the rating `pingJia` go through `float.Parse` on the JSON value's string form, with no culture given. That call uses the current thread culture. The server sends dot-decimal text like "0.15". In a culture whose decimal separator is a comma, that text fails with a format exception or gives a wrong number, depending on how group separators are read. The display of "吸血:" and the `getPingJia` lookup then go wrong. Passing `CultureInfo.InvariantCulture` at each call site fixes the format to the wire format. Setting the thread culture globally at startup would also work, but it would change how everything else formats, including text shown to the player. I prefer to be explicit at each call.

The same bare `float.Parse` pattern shows up across the project. That includes the JSON helper, StoreHouse, HandBook, the version checks against `Application.version`, and the payment amount parsing. All of them need the same treatment, and I should still search for any I missed. A test should set a comma-decimal culture such as de-DE and check that "0.15" parses to 0.15f.